When venue feedback is saved and later restored, the venue's latitude/longitude is lost. The suggested entity's JSON holds the address, the feedback type and the room and business details, but not the venue's location. After a round trip, VenueLatLong is empty, and any feedback that depended on a chosen point no longer knows where the venue is. The venue location should survive serialization and deserialization whenever one is set. Older saved feedback without a location must still load as before.

At present the serializer writes the empty-location flag, the selected feedback type and the serialized Address into the suggested entity, and VenueLatLong never goes in. The deserializer reads the business name, the closed flag and the other-details text from the suggested item, then sets VenueFeedbackType and finally LocationIsEmpty. It never looks for a location, so VenueLatLong is not restored. The class already has a GeoLocationKeyName and paired Serialize/Deserialize helpers for GeoPoint. The existing comment says the geolocation is optional, so another geolocation is probably already handled this way and I can follow that pattern.

I write the point only when VenueLatLong is non-null. I don't want to emit a null or a placeholder. On read, I check ContainsKey before calling GetNamedObject, because the GetNamed* calls throw when a key is missing, and feedback saved before this change has no such key. Reusing GeoLocationKeyName inside the suggested entity should not collide with its use elsewhere, as long as that other use sits in a different JSON object. That still needs a quick look. I update the comment to say "geolocations" (plural) are optional.

Ordering matters. I restore the location before VenueFeedbackType and LocationIsEmpty, whose setter depends on EmptyVenue, so those stay last as the comment requires. Tests should cover three cases: a round trip with a venue point set, which must restore equal coordinates; a round trip with no point, which must leave VenueLatLong null and not throw; and old JSON without the key, which must deserialize exactly as before.